The tooltip code for the combo box drop-down is cluttered with explicit numeric casts that add nothing: the compiler already promotes these operands to float. The code should read cleanly, without the cast noise, while estimating the hovered item exactly as it does today. Similar redundant casts elsewhere deserve the same cleanup.

When the drop-down is open, the tooltip logic divides `comboBox.DropDownHeight` by the item count to get an assumed per-item height. It then floors the vertical offset below the combo box divided by that height, which gives an index. Both casts to float are redundant. `h` is already a float, so `h / comboBox.Items.Count` is float division anyway. `elementh` is a float too, so the int difference `p.Y - cp.Y` is promoted to float before the division. `Math.Floor` then takes the result as a double, just as before. Dropping the casts therefore changes no value and no rounding, and I keep the bounds check on `index` as it is.

The same kind of noise appears elsewhere, for example a double cast on `points.Count` passed to `Math.Sqrt`, `(int) 0` passed to `bw.Write`, and `(int)(short)currentTime.Millisecond` that can become `(short)currentTime.Millisecond`. Other casts of this kind probably need a look too. Some casts are not noise and must stay. A cast that picks an overload or decides integer versus floating division has to be checked before it is removed.

A test should confirm that hovering at offsets near item boundaries still gives the same index. It should also confirm that offsets above or below the list still show no tooltip.